The node whose output token count is the sum of its input stream counts has to hand that helper its own materialized list of counts. Today it passes the lazy collection it also keeps indexing. The attribute must not depend on a sequence the node keeps using.

Right now the node builds tokenCounts, casts it to IEnumerable<ITokenCount>, and passes it to ParameterTerminalTransform.SetupTokenCountSumOfTokenCountsAttribute together with OutTerm. The same tokenCounts is then indexed per stream for MarkDfirErrorForParameterValues. The helper is probably being moved to take a concrete list, or to keep what it is given. Handing it the caller's own collection, or a lazy enumerable, means the stored sum is tied to something the caller still owns. I call ToList() on the sequence at the call site so the helper gets an independent snapshot. I leave the cast in place, and the loop that indexes tokenCounts stays exactly as it is.

The mirror node, which sums its outputs into InTerm, needs the same call-site adjustment. That node probably isn't the only other caller of the helper, so I still need to check the remaining call sites. A test should show that the summed token count on OutTerm equals the sum of the per-stream counts. It should also show that invalid parameterized counts are still flagged with InvalidParameterizedTokenCount.